In the triangle ranking loop of the camera control code, the two UV edge vectors used for the area calculation are named `origin` and `other`. These names hide what they hold, so the area formula is hard to check. The wanted outcome is names that say plainly which edges are being crossed, with no change in behaviour.

Right now, for each triangle whose averaged region share passes `RegionShare`, the loop builds two vectors: uv[b] minus uv[a] and uv[c] minus uv[a]. It takes half the absolute 2D cross product as the UV area and adds the triangle to `ranked[region]` when that area exceeds 1e-7f. The vectors are called `origin` and `other`. `origin` is misleading because it is an edge, not a point. `other` says nothing at all. A reader checking the cross product has to re-derive what each one is.

I'll rename them `edgeAB` and `edgeAC`, matching the vertex labels a, b, c already used in the loop. I'll update the area expression to match. The formula, the absolute value for mirrored UVs and the threshold all stay as they are, so results are identical. I considered adding a small area helper, but that is more change than a naming fix needs. The names are local, so nothing else should reference them. Existing ranking tests should pass unchanged; a test could still pin that mirrored triangles get the same area and that degenerate ones are skipped.